The Dispose(bool) overrides and virtuals across the Revit proxy classes name their flag A_0. That name says nothing about explicit versus finalizer disposal, so the branching is hard to read and review. The parameter should carry the conventional name used in the standard dispose pattern.

This override of Dispose branches on its boolean, A_0. One path runs a try block. The other path calls ReleaseUnmanagedResources with the flag and then calls base.Dispose with it in a finally. The doc comment already talks about both branches ending in the base Dispose. The opaque name makes the reader work out which branch is the explicit path and which is the finalizer path. I am renaming it to disposing, which matches the .NET dispose pattern. I am not restructuring or adding comments, because the logic is fine and only the name is unclear.

The rename is purely local, so overrides and base calls stay compatible by signature. Still, every Dispose(bool) in the hierarchy, virtual and override alike, should use the same name so readers see one consistent pattern. That means the sibling proxy classes need the same edit, including the ones that carry MarshalAs(UnmanagedType.U1). Behavior does not change. Existing disposal tests should pass untouched, and no new test is needed.